Building the unit text for the current parameter fails when the project's base model index does not resolve to a model. Today the call to read the nominal voltage throws instead of producing a label. In that case the unit text should simply be empty, so the surrounding output can still be produced.

In the switch that builds unit strings, the Params.Current case calls GetBaseModelByIndex with project.BaseModelIndex and project.IsCondensingUnitView. It then formats baseModel.getVNom() into something like "400V, A". The existing comment assumes the index always resolves. When GetBaseModelByIndex returns null, the getVNom() call throws a null reference exception, and that aborts the whole unit lookup.

The smallest fix is a null check around the format call, leaving result as it was. That means empty, going by the new comment. I could instead fall back to a plain "A" without the voltage. But the intended behaviour here is an empty label, not a guessed one, and I would rather not invent a voltage. The comment needs rewriting to describe the null case. A test should pin two things: an unresolvable index yields an empty string with no exception, and a model whose getVNom returns 400 still yields "400V, A".